The driver to-do list cuts driver surnames and first names one character short of the intended 30-character limit, so long names show truncated. Both copies of this query should return the full first 30 characters of each name.

DriversTodoSet builds labels with substring(d.surname,0,30) and substring(d.fname,0,30). SQL string positions are 1-based. On SQL Server, which the datediff(day, ...) call suggests, a start of 0 counts the length from a position before the first character, so only 29 real characters come back. Short names look fine, which is probably why this went unnoticed. Starting at 1 gives the intended 30 characters. I keep the length at 30 and leave the rest of the query alone, since the limit itself is not the problem.

The same expressions appear in the group by clause, and they have to match the select list exactly or the query fails to compile. So I change both places together. The same query is duplicated in the DradeVik.Tplus.Data code and needs the same fix. A test should use a surname and a first name longer than 30 characters and check that each label comes back with exactly its first 30 characters, and that names shorter than 30 characters come back whole.